In the SMS settings screen, `SetTabGubun` and `TabChanged` always require a `type` argument. Many callers have no undo/redo/save distinction to pass, so they end up passing filler values. They should be callable with just the tab code. The file also still imports Ionic.Zip, which it no longer needs.

Right now `SetTabGubun(string tabcode, string type)` and `TabChanged(string gubun, string type)` both make `type` mandatory. Per its comment, `TabChanged` uses `type` to tell undo, redo and normal save apart. A plain tab switch has none of those, so other call sites probably have to pass a placeholder. Changing the other files is likely to add calls that have no type to give. The smallest fix is to default `type` to an empty string on both methods. I prefer that to adding overloads: existing callers still compile, and the empty-string case probably already falls through to the default branch. I still need to confirm that the body treats "" the same way a caller-supplied empty value was treated.

The `using Ionic.Zip` line also goes, since nothing here seems to use it. I need to check that the build still succeeds without it. A test should show that calling either method with only the tab code behaves the same as passing "" explicitly, and that the undo/redo paths still behave as before.